The generated data-access class for the filter-type table, which has PK_TipoFiltro, Descricao, DeletedOn and DeletedBy, lists its columns in an order that no longer matches the current database. DeletedOn comes right after the key, ahead of Descricao. Several other generated classes in DALPESSOAL are being brought back in line with the database's column order. This one should follow suit so that positional access to its columns (Schema.Columns by index) returns the column the caller expects. It should also stay consistent with the regenerated sibling classes.

Right now the schema setup for this table adds its columns in this order: PK_TipoFiltro, then DeletedOn, then Descricao, then DeletedBy. The rest of the class mirrors that order. The properties declare DeletedOn, with its companion logic, before Descricao. The static column accessors return Schema.Columns(1) for DeletedOnColumn and Schema.Columns(2) for DescricaoColumn. The Columns structure lists DeletedOn before Descricao. The table itself probably has Descricao in the second position and DeletedOn in the third. The sibling classes being regenerated alongside this one are all changing their schema to follow the database as it now stands.

I want the class to follow the same order, with Descricao second and DeletedOn third. The most important part is the index mapping. DescricaoColumn has to return Schema.Columns(1) and DeletedOnColumn has to return Schema.Columns(2). Otherwise anything that reaches a column through these accessors, such as query building or grid binding, silently gets the wrong column. I could just swap the two index literals in the accessors and leave the schema construction alone. That would fail, though, because the indexes only mean something relative to the order in which columns are added to the schema. Both places have to move together. For readability and consistency with the rest of the file, I also move the Descricao property ahead of DeletedOn and reorder the Columns structure. Those two moves are cosmetic, since they are name-based, but they keep the file matching what a regeneration would emit.

Nothing about the columns themselves changes. DeletedOn stays a nullable DateTime. Descricao keeps its String type and the same settings it has now. DeletedBy stays in last position at index 3, and PK_TipoFiltro stays at index 0. Only the middle two swap. Code that is keyed by column name, such as GetColumnValue(Columns.Descricao), behaves the same before and after. So the risk sits only with callers that use the Column accessors or index into Schema.Columns directly.

Beyond this file, I still need to check any hand-written code that hard-codes an index like Schema.Columns(1) for this table, and any code that relies on the old ordering when enumerating columns, for example an insert that builds a column list positionally. The sibling classes are being handled the same way. Any controller or collection code generated from this schema probably needs no change because it works by name, but it is worth a quick look.

A test should build the schema and assert three things. Schema.Columns(1).ColumnName is "Descricao". Schema.Columns(2).ColumnName is "DeletedOn". DescricaoColumn and DeletedOnColumn return the TableColumn whose ColumnName matches their own name. It should also check that the column count and the positions of PK_TipoFiltro and DeletedBy are unchanged. A round trip that sets Descricao and DeletedOn on an instance and reads them back confirms the name-based properties still map correctly.